The FrontPage and Urchin test classes each carry their own near-identical code for creating a test site with a Web Hosting component and for taking a component back off a site. The FrontPage helper only knows how to add FrontPage under a fixed ".fp.test" name. The Urchin class has its own copy that adds Urchin and looks up the component's key. The removal tests repeat the same filter-and-update loop inline. I want a single shared way to set up such a site for any component and to remove a component, so new component tests don't copy this code again.

Today the FrontPage test class has an `AddSite(web, name)` that always builds "name.fp.test" with Web Hosting, w3svc and frontpage, administered by "adm-name", and returns nothing. The Urchin test class has its own `AddSite(web, name)`. It builds "name.urchin.test" with urchin instead, then walks the site's first service's `VirtualServiceComponents` to return Urchin's key. The subdomain test repeats that same walk inline to find w3svc's key, using the site administrator's connection. `RemovingFrontPageFromASite` and `RemovingUrchinFromASite` each inline the same sequence: fetch the hosting service, keep every component whose name differs, and push it back with `SiteUpdateServices`.

The duplication exists because each helper hard-codes its component and its domain suffix. I will widen the FrontPage helper to take the full site name, the admin name and the component name. It will return the component's key, as the Urchin one did, so both classes can use it. Urchin then calls `FrontPagePagesTests.AddSite` and its own copy goes away. It is a little odd for shared helpers to live on the FrontPage test class rather than a separate helper class. But the Urchin tests already reach into `FrontPagePagesTests` for the usage-collection test, so keeping them there avoids a new file for now.

The key lookup becomes `Component(engine, site, name)`. It takes an `IProvEngine` rather than a fixed connection, so the subdomain test can pass the site administrator's connection. `AddSite` can pass the ISP admin's. It returns null when no component of that name is present, matching the old Urchin helper's behaviour. The subdomain test can also lean on that same shape, where a null key would surface later as a failure. The removal loop becomes `Remove(web, site, component)`, which always works as the ISP administrator, as both inline copies did. In `RemovingFrontPageFromASite` I still need an `isp` connection after the removal for the component count and the site deletion. So I fetch it after calling `Remove` rather than before.

One thing to watch is that `AddSite` now opens a second engine connection just to look up the key, where the old Urchin helper reused one. That should be harmless for tests, but I'll keep it simple and not thread connections through. Call sites must now spell out the full domain ("fpon.fp.test", "urchinrep.urchin.test") and the admin suffix. I have to get those exactly matching the strings the assertions use: "adm-fpon", the `OUKey` names, and the Urchin records keyed by site name. Existing tests that call `.ID` on the result, such as the Urchin report test, keep working because the return type is the same key type.

Every FrontPage and Urchin test that adds a site changes its call, including the usage-collection test that adds one of each. Nothing about what the tests assert should change. The sites, admins and components they create stay as before.

The existing tests are the check here. The FrontPage tests must still find the extended IIS server for "adm-fpon" and its siblings. The removal tests must still see FrontPage's server gone, and Urchin's logfile, profile and user records gone. The FrontPage site must still be left with two components after the removal. The subdomain test must still get a non-null w3svc key through the administrator's own connection.